Piercing attacks don't chain through enemies the way they should. The pierce count is only spent on enemies that have never changed state, so enemies that are actively running are skipped. Also, regular enemies tagged exactly "Enemy" never play their Damage animation when hit. Piercing should pass through live, non-long-note enemies, and regular enemies should visibly react to damage.

In the pierce (byKwanTongCount) logic, both branches only accept a neighbouring enemy as a pierce target when its EnemyGroupControl step is STEP.NONE and its _LongNote is LongnoteType.NONE. Enemies that are alive and on the field are probably in STEP.RUN, so the check almost never matches them, and the chain stalls. The intent, as the nearby comment says, is that each target is counted only once. "Still running, not yet defeated" expresses that better than "untouched". So I'm changing both comparisons to STEP.RUN and rewording the comment to match. An enemy that has already been hit presumably leaves RUN, which still keeps it from being counted twice. I still need to check what step an enemy is in before it starts running, to make sure newly spawned enemies aren't wrongly excluded.

In SetDelay, the check is tag.CompareTo("Enemy") == 1. That is true only when the tag sorts after "Enemy", so an exact "Enemy" tag skips the Damage trigger, which is backwards. I'm changing it to == 0 so that only regular enemies play Damage. I'm keeping CompareTo rather than switching to CompareTag, to keep the change minimal. Tests should check two things: a pierce passes through running, non-long-note enemies, and an "Enemy"-tagged object gets the Damage trigger while other tags don't.